After a screen mutes the game's sounds to show an ad, such as the garage's watch-to-earn upgrade ad, the sounds stay muted once the ad closes. The game remains silent until something else unmutes it. Sound should come back as soon as the ad has closed.

AdsManager today wraps ZalnoviaAds for the ad zones, the purchase suppression and the garage's watch-to-earn reward. Screens that play an ad call Game.Settings.MuteAllSounds(true) first, but nothing undoes that when the ad finishes. The screens probably only handle the reward or completion callback, which may not be the moment the ad actually goes away. Rather than have every screen remember to unmute on each exit path, I'll subscribe AdsManager to ZalnoviaAds.AdClosed. Awake subscribes and OnDestroy unsubscribes, so a destroyed manager isn't left hooked to a static event. The handler calls MuteAllSounds(false). Every ad close unmutes, even for an ad shown without muting, and that is harmless. I still need to check that AdClosed fires on skips and failures as well as full watches.

The garage test should record the SFX volume events around the watch-ad click. It should assert they go 0 then 1, so the sounds are muted for the ad and restored once it closes.